The zonal snapshot validator walks every snapshot section (the whole snapshot, feedwater source and tank, sweetwater condenser, pumping, attemperator) to find non-finite numbers and missing required fields. The walk has no limit on how deep it goes, so a snapshot whose object graph is very deep or loops back on itself can exhaust the stack and crash validation instead of producing errors. Validation should always finish and report such a snapshot as a validation problem, so that bad input cannot take down the caller.

Today `ValidateFiniteTree` and `ValidateRequiredTree` take only the node, a path prefix and the error builder. `ValidateFiniteTree` is called at the top of each section validator, `ValidateRequiredTree` at all but the condenser check, and both are called on the whole snapshot in the main entry point, and they probably recurse into child objects and collections with nothing to stop them. A cycle among snapshot objects, or a pathologically deep nesting, therefore means unbounded recursion. In .NET a stack overflow kills the process and cannot be caught, so the validator is exactly where this has to be stopped.

I want to pass a depth counter through the recursion. Each recursive step adds one, and once the counter passes a fixed ceiling the walk records an error and returns instead of descending further. Tracking visited objects by reference is the other option, but it needs a set carried through every call, it does not help with legitimately deep acyclic trees, and shared immutable sub-objects would be reported wrongly. A depth bound covers both problems with one integer. Every entry point starts at 0: `ValidateFeedwaterSource`, `ValidateFeedwaterTank`, the condenser check, the top-level `Validate`, and the pumping and attemperator sections in the other partial file. All of them need the extra argument, or the build breaks.

One edge case matters. The depth error should use an existing code, probably `ValueInconsistent` rather than `FieldRequired`. Several callers use the presence of `FieldRequired` to skip deeper checks, and I do not want that skipping to be triggered, or missed, by accident. Tests should check three things: a normal snapshot produces no new errors; a self-referencing or over-deep structure produces an error with a sensible path and does not overflow; and errors found at shallow depth are still reported as before.